Singleton access is written in noisy, inconsistent forms across the scripts. There are redundant parentheses around casts, and fully qualified generic base-class accessors appear where the concrete type's own Instance would read the same. Tidy these call sites to the plain form so the code reads consistently, with no change in behaviour.

In this file, the DLC manager is fetched as (PXWDLCManager)(PXWDLCManager.Instance). The extra parentheses around the member access do nothing; the cast binds the same without them. So I'm dropping them and writing (PXWDLCManager)PXWDLCManager.Instance. That is purely cosmetic. The cast is still needed, probably because Instance is typed as a base manager. Removing the cast itself would need a look at how Instance is declared, so I'm keeping it.

The same cleanup runs across many other scripts. There I'm replacing spellings like zfMonoBehaviourSingleton<X>.Instance or MonoBehaviourSingleton<SoundManager>.Instance with X.Instance. That resolves to the same static member through inheritance. A few places also use shorter names such as GameHolder and MenuManager. Whether those are equivalent still needs checking against their declarations. Nothing should change at runtime, so compiling cleanly and a quick smoke run of the skin selection and menus are enough to confirm it.